The car-upgrade lure popup's "xN" upgrade count is too low. It counts race-grade mods only from Engine up to, but not including, SwitchableParts, so race mods in later categories are missed. The count should cover every category, so that players see the true number they receive.

Right now the popup loops from UpgradeCategory.Engine while the category is below SwitchableParts, summing data.modsList.Count(i, UpgradeGrade.Race) into modCount and writing it to upgradeNum as "x" + modCount. Any race-grade mod in SwitchableParts or in a category after it is never counted, so the label understates the offer. The fix is to run the loop up to the enum's Last sentinel, which is probably the end marker. That way any category added later is included without anyone editing this loop again. I considered listing the categories by hand, but that would drift from the enum. I still need to check that Engine is the first real category and that nothing between it and Last is a placeholder that modsList.Count would trip over.

This goes with the lure offer pricing, which now treats grades from Race upward as platinum instead of from Sport9. The popup's comment should then just say it counts race-grade mods in every category. A test should build a modsList with race mods in SwitchableParts and in an earlier category, and check that upgradeNum shows both. It should also check that non-race grades are left out.